The transform helper that feeds the width, angle and thickness boxes asks whether the transform tool is in a mode named Modify. That name probably does not belong to the transform type set the tool reports, so the helper either fails to build or never sees the right mode. Then the editable state of these boxes is wrong. When the transform tool is in its normal (standard) transform type and resizing is on, the user should be able to type width, angle and thickness values. In any other transform type they should stay read-only.

Today every read-only decision in this helper compares transformObjectTool.TransformType with TransformTypes.Modify. The width and a second resize-driven value start read-only unless EnableResize is set and the type is Modify. The current room object's own rule then overrides that result when it is the object being transformed. The original width, angle and thickness getters wrap their values in a DoubleEx whose read-only flag is simply "type is not Modify". Modify looks like a tool-mode name, not a transform type. In the tool-mode enum it now exists only as another name for Edit. I need to check the TransformTypes declaration, but the mode meaning "plain transform" there is probably Standard. Comparing against Modify is the root of the problem.

I could make Modify resolve inside TransformTypes by adding an alias there. That would hide the mismatch, though, and tie transform types to tool-mode vocabulary. The cleaner fix is to compare against the member that really means the normal transform, TransformTypes.Standard, in all five places. That keeps the logic the same and only corrects the mode it keys on. The null-tool paths still return DoubleEx.NaN. The CurRoomObject override still replaces the tool flags, so it can make the width editable even outside Standard. I am not touching either path.

I should search the rest of the project for other uses of TransformTypes.Modify, since the same mix-up probably exists elsewhere. A test should pin down five things. With Standard and EnableResize true, width is editable. With Standard but EnableResize false, it is read-only. With a non-Standard type, the original width, angle and thickness come back read-only. With a Standard type, they come back editable. With no transform tool, each getter returns NaN.